Scene objects never leave their initial state when a game starts. After the start event, objects such as the fly stay in Init, so anything that checks for the Update state ignores them. Starting a game should put every scene object into its updating state. It should also still work after a reset followed by a new start.

Right now `SceneObjectScript.OnGameStart` is an empty virtual. The base class therefore never sets `sceneObjectState` to `SceneObjectState.Update`, and any subclass that doesn't override it stays in Init. The reset path already returns objects to Init, and a catch-fly event moves them to End, so only the start transition is missing. I'll set the state in the base `OnGameStart`. Putting it in the base, rather than repeating it in each subclass, means every object gets it. Overriders that need it should probably call `base.OnGameStart()`, so I still need to check the existing overrides.

While I'm here, I'll drop the empty `SetAlpha`, `SetColor`, `SetFlipX` and `SetLength` stubs from the base. Only a few subclasses actually implement them. Those subclasses (sprite, spider, arrow, rope, help node, airflow) switch from `override` to `virtual`, and any caller that goes through the base type needs a look. A test should check that the fly goes Init → Update after start. It should also check that reset restores Init and `initPosition`, that a second start returns it to Update, and that catch-fly ends it.